Order transactions are tagged with a transaction type in several places, and the names do not agree. The trading logic uses one set of names (for example a plain delete for killing a stop order). The Transaq and QuikIo providers check for other names. When a type matches nothing in a provider, the request goes out incomplete or not at all. Stop orders then may not be cancelled, and new, stop-limit or trailing orders may be sent without the right action. Every caller and every provider should use one shared set of transaction types, so each request reaches the branch meant to handle it.

In this logic file, every place that places or cancels an order tags the request with an EnumTypeTransaction value. Stop-order kills go through GetParamOfTranscationModelForKillStop with EnumTypeTransaction.Del. Plain new orders use New and stop-limits use NewStopLimit. The combined stop-plus-trailing request uses NewStopAndTrallingOrder, and the trailing-profit request uses NewTrallingStop. The IbTws branch builds one param object and sends it twice, first with New for the profit order and then with NewStopLimit for the linked stop.

The providers look for different names. The Transaq builder cancels a stop only on KillStop, cancels an order only on Kill, and builds stop commands on TakeProfit, TakeProfitStop or Stop. The QuikIo builder tests Limite, StopLimite, Trailling, TrallingLimite and StopWithLinkLimite. Its own comment says these are independent ifs, so a type that matches none gets only the common fields and no ACTION. A kill sent as Del fits none of the cancel branches I can see. The same is true of the new-order and stop names this file uses. That explains stops that are never cancelled and orders that never go out. Each layer grew its own vocabulary, and nothing forces them to agree.

I could add mapping tables in each provider, or add Del and the other names to the provider conditions. Either way the duplication stays, and the next provider would drift again. I'd rather settle on one set of names and use it everywhere. KillOrder and KillStopOrder cover cancels. NewOrder covers limit and market orders, with IsMarketOrder telling them apart. StopLimit covers stop-limit, TrallingProfit covers trailing, StopLimitAndtralling covers the combined stop and trailing, and LinkedOrder covers the QuikIo chain. In this file that means every kill-stop call uses KillStopOrder. New becomes NewOrder and NewStopLimit becomes StopLimit. NewStopAndTrallingOrder becomes StopLimitAndtralling, and NewTrallingStop becomes TrallingProfit. The lowercase "t" in StopLimitAndtralling looks odd, but I'll use the same spelling in the providers, so the names match exactly.

Some paths need care. In the IbTws profit path the param object is reused, so TypeOrder must be reassigned before each send. It goes to NewOrder for the order and to StopLimit for the stop. Virtual mode still skips the real stop-limit send and bumps the Id locally, and I'm not changing that. The kill-retry guards stay as they are: KillDate.Year == 1 or the 30-second wait. So the resend timing does not change, only the type the resend carries. The trailing-stop path sends TrallingProfit, and its log already speaks of a trailing profit, so the new name fits.

Beyond this file, the enum itself needs these members and the old ones removed. That way any caller I miss fails to compile and doesn't fail quietly at runtime. The config-to-transaction mapping should use the same set, with market orders as NewOrder plus IsMarketOrder. So should the manual kill helpers, where an order kill is KillOrder and not Market and a stop kill is KillStopOrder. The stop kill should pass the stop's real Id, not the constant "500". I also need to check the IbTws dispatch and any other provider, because I haven't confirmed what they switch on.

Tests should build a request at each call site and check which provider branch it lands in. A kill-stop request should make Transaq issue CancelStopOrder with the stop's Id. A StopLimit request should make QuikIo emit ACTION=NEW_STOP_ORDER with STOPPRICE. A NewOrder request should produce TYPE=M when IsMarketOrder is set and TYPE=L otherwise. No type produced by the logic should fall through with no ACTION.